The tutorial speech helper is getting a simpler signature, and the island‑2 opening tutorial still calls it with named arguments (toNextOnEnd, speechEndDurationTime) that will stop matching. Its speech steps should still advance after the line ends, keeping the one‑second end delay, so the tutorial flow does not change.

Right now AKINDOSPEECH51 calls Speech with toNextOnEnd:true so the tutorial moves to its next step once the merchant's line 51 ends. CELEBSPEECH1 passes speechEndDurationTime:1.0f for the celebrity customer's line 1. Both steps call SaveProgress first, and that stays as it is. Under the reworked Speech, moving on when the speech ends is probably the default, and the end duration is probably the third positional argument. So I drop the flag and pass 1.0f by position. That is cheaper than keeping an overload for the old names, and the other island‑2 tutorials (cruise ship, makeover shop, dress maker, opening, new cat) get the same edit.

One thing needs a look. CELEBSPEECH1 never set toNextOnEnd, so I have to check that the new Speech keeps whatever it used to do on end instead of moving on where it once waited. A test should show that step 51 advances when its speech closes, and that the celebrity line keeps its one‑second end delay.